The event log viewer, opened from the File menu, has no screen-level test. We cannot tell whether it lists the entries written to the event log file, or whether deleting an entry really removes it from the file on disk. These entries are an audit trail, so a regression here could silently lose or keep records. I want a test that writes a few known entries, opens the viewer, checks what it shows, deletes one entry and confirms the file is rewritten correctly. Logging settings a test turns on must also be switched off again afterwards.

The screen tests already drive forms through the main menu and toolbar clicks, and record message boxes in _shown. The teardown disposes every form other than frmMain, closes cnGlobal and deletes the temp directory. It leaves the globals gb_LogEvents and gs_NetLogPath alone. A log viewer test has to set those, so I reset them in the teardown. Otherwise every later test in the class would keep writing event log files.

For the new test I turn logging on, clear the network log path and point gs_directory at _dir, so WriteToEventLogFile writes into the temp folder. I write two entries in the same form the application uses: user, object, action and entry ID, joined by "~" plus Chr(246) plus "~". Between the two writes I sleep just over a second. I expect log rows are told apart or ordered by a timestamp with one-second resolution, so two writes in the same second could collide or sort oddly. That is probably the case, but I still need to confirm it in the logging code. The second entry ID, "P1:", has a trailing colon on purpose. It checks that a colon inside a field survives both parsing and rewriting.

After opening the viewer with the kLogViewer tool, I read the grdLog grid. It should show both entries in write order, checked through the Action and EntryID cells. Then I select the first row and fire kDelete through utbMain_ToolClick. The test pins the exact confirmation text: "Are you sure you want to delete the selected log entry ?". After that, only "New P1:" should be left in the grid.

The grid alone is not enough. The real requirement is that the file on disk changes. So I find the single file matching "Co.mdb_Log_BQ2008_*.txt" in _dir and read it with Text.Encoding.Default, because Chr(246) is not ASCII and a UTF-8 read would garble the separators. The file must no longer contain "C9". It must still contain "P1:" framed by its separators, which proves the kept entry was written back intact and not truncated.